When the LANROTRO teams endpoint answers with a body that holds no list, such as "null" or nothing at all, the sync treats it as an empty team list. That wipes every stored team that has a numeric federation id. An outage like this should count as a failure and leave stored teams untouched.

Today LanrotroTeamsHub deserializes the response into a List of LanrotroTeamDto. When Json.NET returns null, it falls back to an empty list, and SaveTeamsToDatabaseAsync then sees every stored team with a numeric federation id as stale and removes it. A "null" body or an empty body both probably deserialize to null, so an upstream hiccup that still returns a 2xx status can wipe the teams. I want a missing list to throw an InvalidOperationException instead, so the request ends up in the failure path and the save step is never reached. I'd rather do that than skip the save quietly, because the caller gets Success false and no error goes unnoticed. I'm assuming the surrounding catch turns the exception into a failed response, and that still needs a check. A real empty array "[]" still means "no teams" on purpose.

The same fallback exists for categories, segments, competitors and officials, so they get the same treatment. A test should seed real data, then serve "null" for each endpoint. It should check that every call reports failure and that the row counts for Category, Segment, Entry, SynchronizedTeam and OfficialInCompetition stay the same.